When a call worker's parameter validation fails, the job is marked completed and failed. The caller only sees a generic "call worker run is completed." message, though. The validation's own message and code are dropped, so pollers cannot tell why the call was rejected. The result should carry that message and code.

Right now, when operactionCaller.ValidateParameter returns a result whose IsSuccessed is false, the worker builds a WorkerExecuteResultState with IsCompleted true, IsSuccessed false and Result null. It then sets Message to the fixed text "call worker run is completed.", stores the state in workerResultPool under this._handle, refreshes, and returns. The comment even says no message from validation is passed on. The resultInfo already holds a Message and a Code, but the state never receives either, so anyone polling the handle learns nothing about the cause. The fix is to copy resultInfo.Message and resultInfo.Code into the state and update the comment to match.

I keep IsCompleted true so pollers still stop waiting. The sibling worker's validation-failure path does the same: it sets IsSuccessed false, takes Message and Code from its validation result, and also sets Handle. I should probably check whether the state here needs Handle too. There is an edge case where the validation Message is null or empty. Callers then get nothing rather than the old generic text, so consumers that display Message may need a look. A test should pin down that a failing validation produces a completed, unsuccessful result in the pool whose Message and Code equal the validation's.